Ground blocks scroll at a speed that depends on the frame rate. At high frame rates the ground races past, and at low ones it crawls. The ground should move GetGroundMoveSpeed units per second on any machine, so the pacing of a level is the same everywhere.

In Update, the block subtracts GetGroundMoveSpeed() times Time.fixedDeltaTime from its x position. That value is the fixed physics step, not the time since the last frame, so each frame moves the block by the same amount. Total distance grows with the number of frames drawn. The first-move hack repeats the same subtraction once more, so blocks sit flush against the ground. It has the same flaw.

I'll switch both subtractions to Time.deltaTime. Moving the logic into FixedUpdate is another option, but it changes when the motion happens relative to rendering and to the other Update-driven scripts. A plain Update with deltaTime is the smallest fix. The hack's extra step then becomes one frame's worth of real time, which should still close the gap.

A test should hold the game for one second on a block that has already made its first move. At a speed of 5 it should see x drop by about 5. Any timing in other tests that assumed per-frame scrolling probably needs a second look, for example how long the first blocks take to leave the screen.